On the poker table, the seats (and with them their sit buttons) and the board's cards can sit outside the visible view. This happens once the board is laid out and scaled about its centre for HD. Tapping a free seat at the point the player sees it should land on the seat. Every seat and the cards should appear inside the view.

Right now CreatePlace builds each UIPokerPlace with its rect already moved to Position.x, Position.y. So the seat's placement is baked into the rect, measured from the root's local frame. The HD animator is going to put the board's origin at its centre and scale about it. A seat whose rect carries an absolute position then gets shifted by the new origin along with it and ends up off the view. I would rather create the place at a zero rect and set place.Offset = Position. Then the seat stands at the board's origin and is moved only by its configured position, which follows the centred origin and the scale. Patching the numbers of each Position would break whenever the origin changes again.

I still need to check that Offset is applied from the parent's origin the way I expect, and that nothing else reads the place's Rect position. The tests should tap the free seat at its on-screen centre instead of by node path. Before tapping, they should assert that every UIPokerPlace, the sit button and BoardCards lie inside UICamera's bounds.